The video processor's remote processing client misbehaves in a few ways. It accumulates progress handlers on the slave handler across calls, so progress from an old job keeps firing into new callers. A failed connect or send leaks the socket. A receive error leaves the awaiting caller hanging forever. Numbers are formatted and parsed with the machine's culture, so on locales that use a comma as the decimal separator the exchanged values break. The client should report progress only for the current call, always release its socket, surface failures to the caller, and exchange numbers the same way on every locale.

Right now `ProcessImages` subscribes an anonymous lambda to `slaveHandler.OnProgress` on every call and never removes it. A lambda subscribed inline with no saved reference can't be unsubscribed, so every finished job leaves a handler behind. Each later progress event then also calls the `progress` delegates of earlier callers. I'll hold the handler in a local `onProgress` variable and remove it in a `finally` around the `RemoteProcess` call. That way it's detached whether the call returns or throws. Inside the `finally` I check again that `processHandler` is a `SlaveProcessHandler` rather than relying on the earlier pattern variable, which keeps the unsubscribe tied to the same condition as the subscribe.

In `RemoteProcess`, the `ClientWebSocket` is created and then `ConnectAsync` and `SendMessage` are awaited. If either throws, the socket is simply dropped, because disposal only happens later in the receive task's cleanup. I'll wrap connect and send in a try/catch that disposes the socket and rethrows. That is narrower than a `using` block, which wouldn't fit because ownership passes to the long-running receive task once sending succeeds.

The receive loop has two problems. It loops while `tcs.Task.Status != TaskStatus.RanToCompletion`, so if the task completes in a faulted or canceled state it never stops. I'll switch the condition to `!tcs.Task.IsCompleted`. More importantly, the catch block only raises `OnProcessException` and never completes `tcs`, so the caller awaiting the result waits forever after a receive error or a dropped connection. Calling `tcs.TrySetException(ex)` there fixes that. I use `TrySetException` because the result may already have been set, and a plain `SetException` would throw inside the catch. In the cleanup, `webSocket.Dispose()` currently sits after `CloseAsync` in the same try, so a failed close skips disposal. I'll move disposal into its own `finally` so it always runs.

The culture issue is in the command exchange. `PHashSimilarity` returns `res.ToString()` and the "Progress" command calls `double.Parse` on the incoming string, both using the current culture. On a German or French machine, 0.5 becomes "0,5", and the other side either misparses it or throws. I'll pass `CultureInfo.InvariantCulture` on both sides. The same mistake shows up across the ffmpeg code, in the select filter string, log parsing with `TimeSpan.Parse`/`float.Parse`, and the `-ss`/`-t`/`fps` arguments, and those get the same treatment so the whole pipeline uses one format. Other numeric parsing or formatting in this file, and the code on the other side of the socket, probably still need a look to make sure they agree.

There are edge cases. If `progress` is null, the handler still subscribes but does nothing, which is harmless. Because detaching happens per call, two concurrent `ProcessImages` calls on the same handler would still both see each other's progress events while they overlap. This only fixes the leak, not event routing. If `TrySetException` runs after the result was already set, it returns false and nothing changes.

Tests should check several things. After one `ProcessImages` completes, a further `OnProgress` event must not reach its callback. When `ConnectAsync` throws, the exception reaches the caller. When the server drops the connection mid-receive, the awaiting task faults instead of hanging. Progress and similarity values round-trip correctly with `CultureInfo.CurrentCulture` set to a comma-decimal culture such as de-DE.